In the legacy recipe sort/filter screen, the HousingItem filter does not narrow the list the way the Housing filter does. Non-housing recipes, such as a fire sword, stay visible under HousingItem. Selecting HousingItem should hide every recipe whose item is not a housing item, matching Housing.

The per-type checks in the recipe filter skip logic branch on filterType. When the filter is RecipeFilterType.Housing, a recipe is skipped if itemData.IsHousing() is false. HousingItem is a separate enum value and has no branch of its own, so it probably falls through without setting isSkip. That leaves non-housing recipes visible. The simplest fix is to handle HousingItem in the same branch as Housing, since both ask the same question of the item. I could map HousingItem to Housing earlier, but that risks changing grouping or other places that key on the type, so a shared condition is the narrower edit.

To pin this down, I'll add a test in LegacyUISortFilterRecipe's tests. It asserts that IsSkipFilter returns true for the lacking fire sword when the only filter is HousingItem with group 0. This sits next to the existing elemental and sword assertions.